Arrowheads on exported arcs and elliptical arcs sometimes appear on the wrong end. On a circular arc whose start and end angles get reordered for DXF output, the two arrow types trade places, so an arrow meant for the start is drawn at the end. On an elliptical arc the tips do not land where the arc is drawn. Each arrowhead should sit on the end it was assigned to, whichever way the arc sweeps, so exported drawings match what the user drew. The code must also keep building after the "no tip" arrow value was renamed elsewhere.

For a circular arc, the export calls makeAutoCADEndDeg to turn st and the sweep kakudo into the DXF start and end angles. When that call reports that the ends were swapped, the code also swaps const1/const2 and tipSize1/tipSize2 through swapArrow. But the tip placement that follows never uses the swapped start and end. The first tip is placed at st, with direction st + 90 * GetSigned(kakudo). The second is placed at st + kakudo, with the sign reversed. Both positions come straight from the original angles, so they already match the ends the user meant. Swapping the arrow types on top of that moves each arrowhead to the other end. The existing comment claims the swap compensates for using the original angles. That has it backwards: the two corrections cancel only if the tips used the swapped angles.

I can fix this two ways. I could place the tips from the swapped start and end and keep the swap, or I could drop the swap and keep placing tips from st and kakudo. The second is smaller and keeps the tangent-direction logic tied to the sign of kakudo, which is already worked out. So I'll still call makeAutoCADEndDeg for the Arc entity's angles, ignore its return value, and correct the comments so nobody puts the swap back.

The elliptical arc passes start and end to SetupTipEllipseArc, but that helper probably treats its second angle as a sweep, the way the circular arc uses kakudo. I'll pass end - start instead. I still need to check that the helper really expects a sweep, and how it handles a negative or wrapped difference, for example when end is numerically smaller than start across 0°. If it assumes a positive counter-clockwise sweep, a wrapped case may need normalising. Its parameter naming and comments, which live in the other changed files, should say "sweep" to match.

Separately, the ETIP enum's "none" member is being renamed in other files. All four comparisons here have to use the new name: two in the line export and two in the arc export. This is a mechanical change with no behavioural effect. I should search the project for any other use of the old name.

Tests should draw a circular arc with positive kakudo and one with negative kakudo, using different arrow types and sizes on each end, and assert which type and size sits at st and which at st + kakudo. A case where makeAutoCADEndDeg reports a swap is the key regression. For elliptical arcs, tests should check that tips land at the start angle and at start plus sweep, including a range that crosses 0°. Straight-line arrows should keep their current behaviour, one tip at each end.